When the settings file has no `idioma` or `Fichidioma` entry under `[Config]`, the main form replaces the project's language and language file with empty strings. The menu check mark and the translated labels are then lost. A missing key should leave the values that were loaded when the settings were read.

The test class also checks only one trivial INI read. It should cover the main areas that users depend on:
- the program starting and showing its window title with the version;
- settings surviving a save and reload;
- INI edits leaving the rest of the file intact;
- labels coming from the active language file;
- the import check accepting an exported configuration and rejecting other files.

In `Form1`, the startup code reads the language with `miniArray.IniGet` from `BoatCFG.ini` under the base folder, using `""` as the default. The language-change code does the same for `idioma` and `Fichidioma` from `oProyecto.archivoini`. Whenever the key is missing, the result is an empty string, and it overwrites whatever `LeerConfiguracion` had already put into `oProyecto`. The comment above those reads assumes the values always come back from what `GuardarConfiguracion` wrote. A file written by hand, or one that is older than those keys, breaks that assumption. With an empty `Fichidioma`, `leeretiqueta` probably has no language file to read, so the form's texts go blank.

`IniGet` already takes a default as its last argument. The smallest correct fix is to pass `oProyecto.idioma` and `oProyecto.Fichidioma` as those defaults, instead of special-casing an empty result afterwards. Writing the keys into the file before reading would also work, but it has drawbacks:
- it touches the user's file just to open the program;
- it duplicates whatever defaults `LeerConfiguracion` sets.

I will also update the comment so it says that a file without those keys keeps the values from `LeerConfiguracion`.

The fix relies on `IniGet` returning the default in three cases: the key is absent, the section is absent, or the file does not exist. A test should pin all three down, because each is a way a real settings file can be incomplete.

In the same test I want to fix how `IniWrite` edits a file that already has content:
- a section and key given in different case (`CONFIG`, `Idioma`) replace the existing line, and that line takes the casing that was passed in;
- a new key goes at the end of its section, before the blank line that separates it from the next one;
- a leading comment stays in place.

The old test passed a lowercase section and a key with a leading space. I drop that odd form instead of building on it.

The settings round trip needs a clear starting point. I call `LeerConfiguracion` on an empty temporary file, set the last-used grid, DXF background and log paths plus `fondo_visibilidad1`, save the settings, and read them back into a fresh `cProyecto`. This catches keys that are written under one name and read under another.

For labels, I point `oProyecto.direccionbase` at the test output folder and set `Fichidioma` to `ES.ini`. Then I expect `ts0Archivo` on `Form1` to read "Archivo", and an unknown key to return an empty string. That assumes the `Idiomas` folder is copied next to the test binaries, which still needs checking in the project setup. For the import check, a configuration that was just saved must be accepted by `comprobación_fichero_importado`, and `Idiomas/ES.ini` must be rejected.

The startup test runs the real executable under `mono` from that same folder, so it finds its language files just as it would for a user. It then polls with `xdotool` for a window whose name contains DEMO, checking every half second for up to 60 tries. It stops early if the process exits, and it always kills the program in a `Finally` block. The title must match a four-part version followed by ` [DEMO]`. This test, like the label test that assigns the global `oProyecto`, shares state with the others and with the desktop. For that reason I turn off test parallelization for the whole assembly.